Two tests in the Beach Paddle test suite each spell out the same menu navigation: press Enter, step Down through the level select, press Enter, then check the level number. It should be one reusable step on the test driver so level-based tests stay short and consistent.

Right now two tests each open a level by hand from the main menu. One starts at `Driver.AtMenu(saved: 24)`, presses Enter, presses Down 23 times, presses Enter again and asserts `BLevel.number` is 24. The other does the same for level 4 with 3 Downs. The loop bound is written as level minus one and repeated in each test, so the next test that needs a level copies it again and can easily get the count wrong. I want a `PlayLevel(int level)` method on `Driver` that holds this sequence. Its loop runs from 1 while below `level`, so it presses Down the same number of times as before.

Keeping the `Assert.Equal(level, BLevel.number)` inside the helper matters. Each test still fails right away if the menu lands on the wrong level, rather than failing later in the scoring checks. The helper expects the level to be unlocked, and the callers already set that up through `saved`. Level 1 means no Down presses. The rest of each test, from `max_score` onward, stays the same.